The foundation control collects warnings about the ETABS data it reads, but those warnings never reach the user's log. The user sees only the support and load-key counts and misses problems that should shape how far the results are trusted. Every collected warning should appear in the run log.

Right now the control logs one summary line after reading the data: the number of supports, columns and walls, the number of load keys by strength and service, and the count of shifted columns. Then it checks for service combinations and can return a failure. FdInput already carries a Notes list of strings that the reading code fills. Nothing here prints it, so any note about the model is quietly lost.

The simplest fix is to log each note right after the summary line, with a warning mark in front. I log them there rather than leaving them until the end because the service and strength checks that follow can return early. Logging first means the notes still show when the run stops. An empty list logs nothing, so clean models look the same as before. A test should give d.Notes two entries, then check that both show up in ctx.Log, each with the warning prefix, even when no service key exists and the run fails.